The stage tests carry workarounds that belong in the shared test scene setup. The rainy-stage test has to switch off the weather effects itself before it can check that rain starts. The boss test pins a seed and keeps a debug message on its assertion. Tests should start from clean weather and read as plain checks.

The rain test in StageTests loads MainScene, finds WeatherPanel and its Rainfall child, and then switches both Rainfall and Snowfall off by hand. Only after that does it seed 11 and assert that rain becomes active. Without that reset, the assertion could pass just because the effect was already on. Every test that looks at weather would need the same lines, so the reset belongs in the Scenes builder that sets up the test scene. I'll have it turn both Rainfall and Snowfall off there. The test then only looks up Rainfall and asserts on it. I'm already changing that builder to name the game-over and break-time objects and put them under the main UI, so this fits with that work.

I'll also take out two leftovers in the boss tests. The first is the Host.Seed(17) call in RunScrollsTheStageAndBringsTheBossAtTheTopLevel. The check that the monster level rises above 1 after 300 frames should probably hold without a fixed seed, but I still need to confirm that. The second is the long message on the objWarning assertion, which prints the HP label, scroll state, monster level and game state. The test still needs to show that the warning appears within 1000 frames, that the boss BGM plays and that progress reads "Progress : 100%".